The permission-mask code checks rights against bare numbers: 4 for read, 2 for write, 1 for execute, 7 for all, and 1 and 2 for role and user entry kinds. Readers have to work out what each number means, and the same values are scattered across several classes. The checks should refer to the named permission values, and behaviour must stay exactly as it is.

This method walks a mask and adds the lowercased name of READ, WRITE or EXECUTE to the permission set whenever bit 4, 2 or 1 is set. It only ever adds entries and ignores higher bits. The literals hide the link to the permission types that FilePermissions defines. A sibling class has the same block, and elsewhere the level-to-text builder, the addEntry and removeEntry dispatch, and the "7 means everything" early exits use the same literals. I'll move all of them onto the named values: TYPE_READ, TYPE_WRITE and TYPE_EXECUTE here, TYPE_ALL and ENTRY_TYPE_ROLE/ENTRY_TYPE_USER in the others.

I'll keep the (mask & X) == X form instead of switching to != 0. For single bits the two are equivalent, and keeping the form makes it obvious that nothing changes. It is also still correct if a constant ever spans several bits. I still need to check that FilePermissions.TYPE_READ, TYPE_WRITE and TYPE_EXECUTE really hold 4, 2 and 1. A test should pin that masks 0 through 7 give the same sets as before, that bits above the low three are ignored, and that a second call with a smaller mask leaves earlier rights in place.